The custom-group coordinate lookup in SudokuGroup copies the static custom-cords table into a local variable and qualifies it with the class name, even though it sits inside that same class. I want this lookup tidied so it reads directly, with no change in what it returns.

CordsByGroupIndex_Custom first assigns SudokuGroup.dtGroupCustomCords to a local DataTable, dtCustomGroupCord. It then calls Select on that local, filtering on Letter, GroupIndex and CellIndex. The local adds nothing. It is only another reference to the same static table, and the class prefix is redundant because the method is in SudokuGroup. I'll call Select directly on dtGroupCustomCords and drop the local. I'll keep the filter expression, the Length != 1 check and the (0,0,0) fallback exactly as they are.

Behaviour should not change. The same table is queried with the same filter string, so a missing or duplicated row still gives (0,0,0) and not an error. No callers are affected. A test should pin down three cases: a single matching row returns its coordinates, no matching row returns (0,0,0), and duplicate rows return (0,0,0).